The installer window's paint routine builds new fonts every time it draws: one for the title, one for the body text, and one more for each button on every pass. Since the window animates on a timer with confetti and button hover effects, that means constant font creation and disposal many times per second. Drawing should reuse the same three fonts for the life of the form, so animation stays smooth and GDI churn goes away. The look of the title, text and buttons must not change.

Right now the painting code wraps each DrawString in a using block that constructs a Font. That is Segoe UI 18 bold for the title, Segoe UI 10 regular for the description, and Segoe UI 10 bold inside the button loop. So every repaint allocates two fonts plus one per button and then disposes them. The form has a Timer and animated state (t, tConf, confetti, button Hover), so it probably repaints continuously. Font construction is not cheap and hits GDI each time, which is wasted work and a likely source of stutter.

My plan is to hoist the three fonts into fields next to the other form-level state (confs, rnd, timer): fTitulo, fTexto and fBotao, with exactly the same family, size and style as today. The draw calls then just reference them. The StringFormat inside the button loop stays in its using block. It is small and the issue is the fonts, so I'm leaving it for now. I could have cached only the button font, since that one multiplies per button, but the title and text fonts are rebuilt on every frame too, so caching all three is consistent.

Once the fonts live as long as the form, nothing disposes them automatically. I need to check whether the form has a Dispose or FormClosed hook where they should be released. For a short-lived installer window the leak is minor, but it's worth a look. There is nothing meaningful to unit test here. A visual check should confirm the rendering is unchanged: title position 28,28, text rectangle at 30,80, centered button labels.